The setup-wizard yes/no pages, including this "DIFERENCIACIONES SI/NO" page, are set up inconsistently. Each declares a different generic data kind, a different button-grid mode and a different message kind for the "Ha cambiado la selección. ¿Desea guardar los cambios?" prompt. Because of this, pages that should behave alike may select, display and confirm differently. All of these pages should use the same single-selection grid setup and the same confirmation dialog, so the wizard feels uniform.

Right now this page sets gsGenericDataKind to ChildWindow and configures the edit grid with ButtonsGridModeEnum.OnlySingleCheck. When the chosen ItemCodigo differs from ValorAnterior, it asks about saving with MensajeKind.Pregunta. The sibling yes/no pages each do this their own way. For the data kind they use Undefined, Local, Asistente, Virtual or CONFIGURATION. For the grid they use ShowEverything__ScrollerBarOn, ModeCentralFull, BigIconsNoAutoSelect, MOREV2 or DetailList. For the prompt they use Question, Confirmacion or YESNO. Only one choice is explained: the Undefined page notes that it has no data source of its own and only reads and writes a config value. I'm aligning every page on gsGenericDataKindEnum.Grid, ButtonsGridModeEnum.SelectionONE and MensajeKind.Custom for the save prompt. Each page also gets the same gsCore alias to pellaVo.WPF.gsCore.

The repeated setup in each constructor and grid builder invites pulling it into a shared base. That would be a wider refactor touching every page's lifecycle. Setting the same values in each file keeps the change small and easy to review.

The main edge case is the selection logic. The loop takes the first selected item as the answer, and the comment above the grid says that relies on OnlySingleCheck allowing at most one selection. SelectionONE probably gives the same guarantee, but I need to confirm it. The comment's mention of OnlySingleCheck also needs a look once the mode changes. The Custom kind must still return true from Run when the user accepts, or saving silently stops. A test should check that the page reports the Grid kind and the SelectionONE grid mode. It should check that at most one item can be selected. It should check that changing the selection raises the prompt and saves only on a true result, and that keeping the previous value raises no prompt.